The shared job-state, job-result and log-level vocabulary has been renamed across the server, and the host job dispatcher in BranoMex.Server.Tasks still uses the old names. The old names are Complete, Success, Verbose and Warning, and the notification provider is referenced without the namespace it now lives in. Until it follows the new names the server does not build. The dispatcher should close jobs, clean up hung host jobs, create host jobs and send notifications exactly as it does today. It should express that in the new terms so its states stay consistent with the job manager and the host job executor.

The dispatcher does four things that depend on the renamed vocabulary. When it closes a job, it logs at the verbose level and marks the job Complete with Success whatever the host jobs returned, then sends the report. It cleans up hung host jobs by loading every HostJob whose state is not Complete and skipping any that are Complete. If a host job's computer is gone, it logs a warning and deletes the host job. Otherwise it logs a warning and sets the host job to Complete with Aborted. It creates new host jobs in state Created with Success as the initial result. For scan, deploy and change-license operations it asks the NotificationProvider for immediate notifications.

The cause is outside this file. The enum members have been renamed. In the job manager and the executor, Executing becomes Running, Finalizing becomes Finished, Undefined becomes Unknown, Canceled becomes Aborted, Failure becomes Failed and Success becomes Completed. The log levels become Trace, Warn and Info. This file therefore has to move from Complete to Closed, from Success to Completed, from Verbose to Trace and from Warning to Warn. The provider lookup fails to resolve as written, probably because NotificationProvider now sits in a NotificationManagement namespace. A using directive is one option, but the name is used in one place, so I qualify it at that call. That avoids pulling a whole namespace into a file whose imports already shift, since the executor now imports Context statically.

I am mapping names one to one, not rethinking the states. Closed takes the place Complete held as the terminal state, and Completed takes the place Success held as the good result. Aborted is already the cleanup result here and keeps its name. The creation placeholder result Success becomes Completed, so newly created host jobs carry the same default they did before. The job manager now aborts hung jobs with Finished and Aborted instead of Finalizing and Canceled. In that loop it calls this file's Closed/Aborted cleanup for each job before setting the job's state. The two must agree on which state counts as terminal.

The edge case I watch is the pair of checks in CleanUpHostJobs. The query filter and the in-loop skip both have to use Closed. CleanUpHungHostJobs passes complete host jobs too, and a mismatch would make already-closed host jobs be aborted a second time or be deleted when their computer is missing. Another is the deleted-computer branch, which must still delete and not abort. I also check that nothing elsewhere stores or compares these members by old name or by number. Persisted values in the database probably map by integer, and that still needs a look in the entity definitions.

Tests should check the following. Closing a job leaves it Closed with Completed and logs at Trace. CleanUpHostJobs ignores Closed host jobs, deletes those with no computer, and moves the rest to Closed with Aborted, logging at Warn. A freshly created host job is Created with Completed. The immediate notification is still requested for the listed operations through the qualified provider.